The generated JSON serializers are cluttered with casts that do nothing: strings cast to string, serializer results cast to DRAROTEC.SysJsonData, and longs cast to long again. They make the code harder to read and review. Remove these redundant casts without changing any serialized output.

In this serializer, `text` is written with a cast to string even though it is already a string. Each `recipe` element goes through `SimJsonRecipeDataSerializer.SerializeJsonData` and is then cast to `DRAROTEC.SysJsonData` before `Add`. That method probably already returns `SysJsonData`, so the cast is an identity conversion. The same thing appears in the other serializers: nested serializer results wrapped in a `SysJsonData` cast, `(string)` on `GetString()`, and `(int)(long)` on `GetLong()`. I plan to drop only the casts that are identities. The conversions that actually do something stay: `(long)` on the enum or int fields, the implicit conversion into `SysJsonData`, and the narrowing `(int)`.

I want to check that `SerializeJsonData` really returns `SysJsonData` and that `GetLong` returns `long`. If either one does not, removing the cast changes overload resolution or compile behaviour. Null nested objects and empty arrays should behave exactly as before. A round-trip test that compares serialized output before and after this cleanup should come out identical.